When no empty-slot prefab is assigned in DressClearManager, the special slots after the placeholders never appear, so those items silently vanish from the dress-clear view. Also, the special slot meant to be moved to the end is the wrong index. Both special slots should show regardless of the prefab, in the right order.

Right now, when EmptyitemPrefab is null, the loop hits a break. That makes sense for the placeholder itself, since nothing can be instantiated, but it also ends the whole loop. Every later slot stays hidden, and that includes the special ones, which should not depend on placeholders at all. The fix is to skip only the current iteration with continue, so the special slots further on are still activated. I won't guard the prefab higher up or assign a fallback prefab. Without a prefab, the honest result is simply no placeholders. Separately, the check that sends a special slot to the end with SetAsLastSibling is keyed on i == 9. That index seems to be one short, and it should be 10.

That index is probably tied to how many slots m_ItemObj holds or how it is laid out elsewhere. I still need to check that array's size and the other files, so that index 10 exists and is really the special slot. A test should cover two cases. With a null prefab, the special slots must end up active. With bSpecial set, slot 10 must be the last sibling of its parent.